Design-time detection for the plan substitution business object currently goes through `Forms.CalteviaEnv.InDesignMode`. We want it to come from a single environment helper in `QuabeLor.Forms` instead. That helper must report design mode only inside a forms designer, so the getters and setters still skip all database work there and behave normally in a running program.

The class guards four accessors with a design-mode check: `GetPlanoOrigem`, `SetPlanoOrigem`, `GetPlanoDestino` and `SetPlanoDestino`. The getters return null when `Forms.CalteviaEnv.InDesignMode` is true, because, as the comment says, the designer has no database. Otherwise they lazily build a `Plano` from `Sige3.Business.Sige3AppBase.Database`. The setters return early in the same case, so neither the cached plan nor `refPlanoSubstituido` is touched. I want every design-mode check to go through a new static `MioEnv` class in `QuabeLor.Forms`. Its `InDesignMode` compares `LicenseManager.UsageMode` with `LicenseUsageMode.Designtime`.

Here I only swap the class name in these four places and leave the guard logic alone. Rewriting the guards, or caching the value locally, would mix behaviour changes into what should be a rename. Other files probably still refer to `CalteviaEnv`, and I need to check whether that class stays or goes. One edge case needs care: `LicenseManager.UsageMode` is only reliable during construction in some designer hosts, so I should confirm it gives the same answer as the old check wherever these accessors are hit. A test should pin down that at runtime the getters create a `Plano`, and that setting null resets `refPlanoSubstituido` to 0.